When a weekly or biweekly pay period starts at a time of day that is later than the current time, the computed period start falls in the future. Punches made today then land outside the current period. The current period should always be the one that has already begun.

For weekly and biweekly pay periods, the code takes the weekday from WeekDefinition and subtracts Now.DayOfWeek. It moves Now by that many days, then rebuilds DateBegin from that date plus the time of day in TimePeriod. This can yield a start later than now. It happens when the defined day is today but its time hasn't come yet, for example TimePeriod at 23:59. It probably also happens when the difference between days is positive. A period end is then derived by adding seven or fourteen days less a minute. So today's punches fall before DateBegin and are missed.

The fix I want is small: after building DateBegin, if it is greater than Now, step it back seven days. For the biweekly branch I apply the same seven-day step. Whether that lines up with the correct alternating week still needs a look. The test should set TimePeriod to today at 23:59, record punches today, and assert they count in the week that began seven days earlier.